The alpine coaster mesh generator builds its six rail tubes and its build-volume box from bare numbers typed straight into the setup and sampling code. The tube radii, side counts, sideways and vertical offsets, and box size all appear there as literals. The sampling code also uses vague local names such as "vector" and "normalized" for the tangent and the sideways axis. Anyone tuning the track's look, or other code that needs the same sizes, has to hunt down and repeat these values. Each value should have one named source, the code should read clearly, and the generated mesh must stay exactly as it is now.

Today `prepare` creates six `TubeExtruder`s in left/right pairs. The outer pair uses 0.01537f with 6 sides, the inner pair 0.00645f with 5 sides, and the bottom pair 0.00494f with 5 sides. It also creates a `BoxExtruder(0.25f, 0.6f)` for the build volume. `sampleAt` then places each tube by adding a sideways offset to the track pivot: 0.09202f for the outer tubes and 0.05272f for the inner ones. The bottom tubes sit 0.02848f along the normal and 0.02568f sideways. The sideways axis is `Vector3.Cross(normal, tangent).normalized` in a local called `normalized`, and the tangent sits in a local called `vector`.

The problem is that these numbers describe the track's geometry but have no names. Any other code that needs the same radius or box size, such as bounds, the height of the centre point, or collision setup, has to copy the literal. Copies drift apart when someone edits only one of them. The other generators have the same issue. Monorail carries comments warning that its literals "must stay equal to" fields such as `powerRailTubeRadius` and `buildVolumeWidth`. Junior carries a similar warning about `sideTubesRadius`. So the fix is the same across generators: read named members instead of retyping numbers.

I will pass `outerTubesRadius`/`outerTubesVertCount`, `innerTubesRadius`/`innerTubesVertCount`, `bottomTubesRadius`/`bottomTubesVertCount` and `buildVolumeWidth`/`buildVolumeHeight` to the extruders. The offsets become `outerTubesHorizontalDistance`, `innerTubesHorizontalDistance`, `bottomTubesHorizontalDistance` and `bottomTubesVerticalDistance`. I need to check whether these members already exist on the class or its base. If they don't, I declare them with exactly the current values. I could instead keep the literals and add a comment that they must match, as Monorail used to do. I'm dropping that approach because the comment is the very drift risk I'm trying to remove.

I'll also rename `vector` to `tangent` and `normalized` to `binormal`. That way each extrude call reads as "pivot plus binormal times distance, along tangent, up along normal". The lift-chain loop and the collision plane only switch to the new local name. The lift chain still sits at the bare pivot, and the collision plane is still built from `trackWidth`. The UV cells stay the same: (15, 14) for outer and bottom, and the swapped (14, 15) for inner. The call to `setModelExtruders` is also unchanged.

The edge cases are about exactness. The vertex counts must stay integers. The floats must match digit for digit, or vertex positions shift slightly and saved tracks render differently. The sign convention matters too. Left tubes add the binormal and right tubes subtract it. Both bottom tubes add the normal offset. Reversing the cross product would swap the two sides, so the cross order stays `Cross(normal, tangent)`. The existing comment about 0.02848 and 0.02568 stays accurate only if the named values keep those numbers.

A test should build a segment and compare every vertex of the generated mesh against the output from before the refactor. It should also assert the named values directly. Those values are radii 0.01537, 0.00645 and 0.00494 with 6, 5 and 5 sides, horizontal offsets 0.09202, 0.05272 and 0.02568, vertical offset 0.02848, and a build volume of 0.25 by 0.6. A mirrored check should confirm that the left tubes land on the positive-binormal side.